In the key bindings popup, clicking a binding row while the device selector points at a pad type that isn't connected goes wrong. The slot for that action has no element map, and the click fails instead of handling it. Clicking such a row should instead report that the pad type isn't connected and then put the rows back to their normal state, so the popup stays usable.

When a slot has no binding, its cached actionElementMap is null. The comment on that path says the slot shows nothing but still starts a rebind when clicked. The rebind setup then reads map.id straight away, first in keyboardMap.ContainsElementMap and then in mouseMap.ContainsElementMap, and again when it builds _replaceTargetMapping. With a null map that dereference fails before anything useful happens. The null map is a normal state: for a pad type that isn't connected there is no element map at all.

I'll guard both ContainsElementMap checks with a null test, so a missing map falls through to the existing null targetMap branch. The mapping id becomes -1 through map?.id ?? -1. That lets the flow carry on to the "not connected" reporting and the restoring of the rows, instead of adding a separate early return. The comments should say that no element map also gives null, and that clicking the empty slot reports and restores. OnInputMapped probably treats a null controllerMap as "nothing to delete", but that still needs a look. The test should select a pad with inputDevice_left and click jumpButton. It should then check that the row shows "..." at first and, after the engine has run for a short while, is restored to "".